The "The Sealed Blade" contract needs to work end to end. When no elite is nearby, it should spawn its own target and make it elite. That target must stay elite until it is killed, and killing it should pay out the reward and post the completion notice. Today this case has no coverage in the contract world tests.

The existing world test already walks "The Cursed Bounty" through offer, payment and beacon removal. I want the same coverage for "The Sealed Blade" (offer 87). In this case there is no elite near the beacon, so the contract spawns its own target and marks it elite. The risk is that the elite flag is lost after spawning, for example if it is applied before the body exists or is reset by some later setup. If that happens, the kill check would probably never match, and the notice would never appear. I still need to look at how the spawn path assigns the elite equip.

The test teleports the player onto the mission's beacon, waits two frames, interacts, and waits a second. It then finds the body whose ContractEvents.Actor matches the beacon's Target and asserts that isElite is true. Next it hits that body for 100000 and waits three frames. Finally it checks that the notice reads "The Sealed Blade: " followed by the reward label. Using Single on the actor match also ensures exactly one target is spawned.